The peace negotiation UI checks `DecisionState` against three different enums. The theatre view uses `PeaceNegotiation.Decision.Undecided`. The proposition list uses `PeaceDecisionState.Undefined`. The negotiation window uses `NegotiationDecision.NotDecidedYet`. These do not agree with a single type, so the screens either do not build or can disagree about whether a side is still idle. All of them should test the same "no proposal pending" state, so the peace button and propose flow behave the same everywhere.

In the running theatre view, the peace button is interactable only when both the attacker and defender negotiations return true from `CanMakePropose()` and their `DecisionState` equals `PeaceNegotiation.Decision.Undecided`. The click handler repeats that check for `PeaceNegotiationAttacker` before calling `TryEndWar`. The other peace screens compare the same property against differently named enums, so `PeaceNegotiation` probably has a single state type now and these references are stale. I am standardizing every caller on `PeaceNegotiation.ProposeState.Idle`. "Idle" describes what the UI actually needs to know: no proposal is in flight. That is clearer than the various "undecided" names.

I am keeping the structure of both conditions and only swapping the enum member. `CanMakePropose()` still gates the button, and when it is not interactable the else-path still controls `peacePropouseWaiting`. Any other reader of `DecisionState` in files I have not touched still needs checking, because a leftover old enum name would fail to compile. I also need to confirm that `Idle` is truly the initial and reset value after a proposal is resolved. A useful test: with both sides idle the button is interactable, and once either side has a pending proposal the button is disabled and the waiting indicator is shown.